The rewards collection animation can only fly rewards that are known by item id, top-left items and scores. Some reward screens instead get resources from the server as name/amount pairs such as ("food", 500), or items known only by their icon image and a count. These rewards currently get no collection animation, so the player never sees them land. The animator should also hold and fly these two kinds, with each resource showing its own icon. It should let callers skip the animation, and it should reset them along with everything else when cleared.

Today the animator keeps items2 (item id plus count), itemsTL and scores, and Clear empties those lists. The items2 collection looks up the image with ConfigManager.inst.DB_Items.GetItem(data.itemid).ImagePath and passes it to Fly with the count. Only itemsTL, which flies to the top-left corner, accepts a reward that has no item id, and nothing turns a server resource name into something Fly can use. That is the gap. Resources are not rows in the item table, and some item rewards come only as an image path, so they cannot be routed through items2.

I'll add two more lists: one of ItemRewardInfo.Data holding an icon and a count, and one of ResRewardsInfo.Data holding a ResType and a count. Each gets a collect method that mirrors the existing one. When skipAnimation is true it returns at once; otherwise it calls Fly for every entry. Clear must empty both new lists too, or rewards from one screen would fly again on the next. I'll add small factory helpers so callers do not build the Data objects by hand. The resource helper takes a KeyValuePair<string, int> and parses the key into ResType with Enum.Parse, ignoring case. That works because ResType is named after the server keys, only capitalised. The int value widens into the long count.

For the icon, Coin uses Texture/BuildingConstruction/icon_currency_premium. The other types use Texture/BuildingConstruction/ followed by the lower-cased type name and _icon. I still need to check that food_icon, wood_icon, ore_icon, silver_icon and steel_icon really exist there. Both new lists go through the same Fly helper as items2, so I should also confirm where Fly sends them. The list comments expect resources to land on the resource bar.

There is an edge case: a server key that is not one of the six types makes Enum.Parse throw. Callers need to know that, or pass only known keys. Tests should pin down the following. "food" and "FOOD" both parse to Food with the right count. Coin maps to the premium icon and the other types to their lower-cased path. Clear empties the new lists. With skipAnimation set, nothing flies.